Loading the template list for a given month builds its date filter by formatting the month into the SQL text as an MM-dd-yyyy string. The filter should instead pass the month as a real date value. That way matching does not depend on how the server parses date strings, and the query text stays fixed.

Right now the query against shablon_vo concatenates mes.ToString("MM-dd-yyyy") into the WHERE clause and compares it with sh_rab_mesec. The comment already warns that the value must match exactly, including the day. A string literal like that is read by SQL Server according to the session's language and date format settings. So on a server or login where the default order is day-month, the same text could be read as a different date or fail to convert. It also makes the SQL text change for every month.

I'll use a @mes parameter added through AddWithValue, and pass mes.Date so any time part is dropped and the exact-match comparison still works. If sh_rab_mesec has a time part, rows would probably still miss, but that was true before too. I'll update the comment to describe the parameter. A test should run on a server set to a dmy date format and check that a month like 05-01 still returns the right templates.